Looking up a page by its external key does not find pages whose key is stored on the page's feed, so integrations that address pages by key get nothing back. The lookup should return the matching page, and should still never return deleted pages.

GetPageByExternalKey currently searches the Pages collection for a document with the given externalKey that is not marked deleted. The key is kept on the page's feed, not on the page, so that query probably never matches, and the lookup returns nothing even for a page that plainly has the key. I will look the key up in Feeds instead, still filtering on deleted being false. Then I will load the page whose feedId matches that feed, again excluding deleted pages. If no feed matches, I return null rather than pass a missing document to getPageRow. Rather than also copying the key onto pages, I resolve through the feed, because keeping the key in one place avoids two copies drifting apart.

The feed and its page each carry their own deleted flag, so the page lookup filters on it too. A deleted feed or a deleted page both give null. Feeds.FindOne returns only one feed. If several non-deleted feeds ever shared a key, the result would depend on which one came back, so I rely on the key staying unique. Whether creation enforces that still needs a look. A test should create a page with an external key and get the same page back by that key. Creating a second page with the same key should throw DuplicateActionPulseException.